The localization helper's lookup method is being renamed from Translate to GetText across the desktop app. This paste-mode status message still calls the old name, so the code will not build against the renamed API. It needs to use the new name, and the message shown must not change.

When paste-as-plain-text is toggled, this action shows a Notice status message at Normal priority. The text comes from Localizer.Translate, called with a decoded resource key, index 0 and false. Which key is used depends on App.Settings.PasteAsPlainText. The localizer's lookup is moving to the name GetText, and other actions, attachment actions and the update UI already make the same swap. If this call site keeps the old name, the build probably breaks.

I only swap the method name in both branches. The key, the index and the flag stay the same, and so do StatusMessage.Create, the kind and the priority. Keeping an old Translate alias would hide the missed call sites, so I don't add one. I still need to search the project for any remaining Translate calls. A test should toggle the setting both ways and check that each branch shows the same localized Notice text as before.